The mobile client always talks to one fixed service address, so it cannot be pointed at a test or local server without editing code. It should be possible to pick another service address through an environment setting, keeping today's address as the default. Callers making authenticated GET requests without a body should also get a shorter call form.

Right now BaseClient exposes BaseAddress as a hard-coded string, and the client probably uses it as its base URI. I want to read ZALVOTO_SERVICE_URL from the environment and fall back to the current address when it is unset. The null-coalescing fallback covers the unset case. An empty value, or one without a trailing slash, would still pass through unchanged, and relative URIs may then resolve wrongly, so I should check how BaseAddress is consumed. I am keeping it a static property that is read on each access rather than caching it. I will document the variable in a summary comment.

While I am here, GetAsync<T> needs uri, jsonData and requireAuthentication every time. I am adding an overload that takes only the relative URI and forwards null data with authentication on. Tests should check both the default address and the overridden one, and that the new overload sends an authenticated GET request with no body.